The low-battery warning can stop blinking for good. When the battery level crosses a threshold while the blink count is part-way through, the count can skip past its reset value and keep climbing. The warning then never shows again. It should keep blinking, at whatever rate suits the current level.

In Show_Layers, Power_Blink grows each frame by a step that depends on which low-power flags are set, from 1 to 4. The warning sprite shows while the count is below 60, and the count resets only when it equals exactly 120. The comment assumes every step divides 120, so equality is always reached. That is true only while the step stays fixed. If the level crosses a threshold when the count is odd, say 119, and the step becomes 2, the count goes to 121. It then climbs forever, stays at or above 60, and the mark never appears again.

I change the reset to fire at 120 or more. This covers any step change without locking in the thresholds, and the rewritten comment says so. A test should use a battery whose step is 2, set Power_Blink to 119, run a few frames, and check that the count ends up between 0 and 119.